The due-time calculation and the timer factory in the task scheduling base class are hard to read. Local variables use PascalCase names that look like types or members (ThisDay, TommorrowDay with a misspelling, DueTime shadowing the method of the same name, RecurEveryTimeSpan). Other locals are vague, such as next1. Each branch also builds a temporary only to return it on the next line. I want this code tidied to normal C# naming and a more direct style so it is easier to maintain. Scheduling behaviour for daily and weekly tasks and the timer that gets created must stay exactly the same.

The daily branch of DueTime builds a DateTime for today at _hour and _minute. If that moment is at or after fromWhen, it returns the tick difference. An equal time gives zero, so the timer fires at once. Otherwise it adds one day and returns the difference to that. The weekly branch builds the same moment, moves it with Next(_dayOfWeek), and compares it to fromWhen the same way, adding seven days when the target time has already passed today. GetTimer computes the due time from DateTime.Now and the period from RecurTime, then constructs a System.Threading.Timer. The logic is fine. The problem is readability. A local named DueTime inside a class with a DueTime method is confusing. TommorrowDay is misspelled. next1 says nothing. Each branch also assigns a timeSpanStart that is returned on the very next line.

I will rename the locals to camelCase names that say what they hold: today, tomorrow, nextRun, dueTime and recurTime. nextWeek can stay as it is. I will also return the TimeSpan.FromTicks expressions directly and return the new Timer directly. I am deliberately not merging the if and else branches into one conditional expression, and I am not swapping FromTicks subtraction for DateTime subtraction. Either change would be reasonable, but it would mix a behavioural-looking edit into what should be a purely mechanical cleanup. Keeping the >= comparisons and the AddDays(1) and AddDays(7) calls exactly as they are keeps the equal-time and passed-time edge cases untouched. That includes the zero due time when the set time equals now. The existing comments about those cases still describe the code, so they stay.

All the renamed identifiers are locals, so no callers are affected. The related changes in other files probably follow the same cleanup, and they still need a look to confirm nothing there depends on these names.

Tests should pin down the behaviour that must not move. For the daily branch, a set time later today, equal to now (expect zero), and earlier today (expect the gap to tomorrow). For the weekly branch, the target day later in the week, today with the time still ahead, and today with the time already passed (expect a week ahead). Feeding a fixed fromWhen into DueTime makes these deterministic. GetTimer only needs a check that it returns a non-null timer.